In PlatChange, the private field that caches the saved best score is named m_Score. That is easy to confuse with the public score of the current run. It should be renamed so its name says it holds the persisted high score, and nothing should behave differently.

PlatChange has a public `score` for the live run and a private `m_Score`. The private field is loaded from PlayerPrefs under `m_ID_Score` on first init. It backs a property whose setter only accepts a strictly higher value and then writes it to PlayerPrefs and saves. So the field is really the best score, and having `score` and `m_Score` side by side invites someone to read or write the wrong one. Renaming it to `m_BestScore` fixes that. The getter, the `>=` guard that ignores equal or lower values, and the save call stay as they are.

Because the field is private, the compiler won't catch code that reaches it through reflection by its string name. One test does exactly that with GetField("m_Score") to reset the value to 0, so it has to be updated with the new name. Otherwise GetField returns null and the test fails. Any other reflective use of the old name probably needs a search too. The existing test, once updated, is enough to confirm that the field can still be reset.